Pressing Escape on the level select opens the main menu, and then the game quits. The new scene loads while the key is still held, so the main menu's PlayButton, which quits on Escape's release, sees that release. A scene change that asks for a transition should let a key pressed in one scene be released there. Menu navigation must not quit the game.

Today TransitionManager.LoadScene ignores useTransition and calls SceneManager.LoadScene at once. A key press that triggers a scene change therefore has its release land in the next scene. I will keep the immediate load when useTransition is false. When it is true, I will wait 0.5 seconds of game time and then load, using WaitForSeconds in a coroutine. TransitionManager is not a behaviour, so the coroutine needs a host object that survives loads. I will look it up by name, as MusicEffect's is, and create it with DontDestroyOnLoad only if it is missing, so repeated calls reuse it. Making every scene ignore key releases during its first frames would also work, but it would spread the fix across scripts, and the transition is already asked for.

Tests that assert the new scene after one Host.Step will now fail wherever the load goes through a transition. In this file the Return-key, PlayButton and Theme1 cases probably do, so they need Host.Run(0.6f). The same applies to next-level, replay and level-list button tests elsewhere. Navigation tests can step until the scene name matches. One new test should press Escape on the level select, reach MainMenu, run a bit longer, and assert that Application.quitRequested stays false.